The LetterInwardReport page class is split across several partial files, and each file carries its own private helper for doubling single quotes before a value is concatenated into SQL text. There are four of them, named EscapeSqlValue, SqlEscape, EscapeSqlText and EscapeSql. They differ in small ways: the parameter type, and whether null comes back as an empty string or as null. I want one shared routine used everywhere in the page. Every query must produce the same text it does today, and a reader should not have to check which variant a given file uses.

Today the detail-grid builder for the letter on the active row calls EscapeSqlValue on each value it quotes, except the numeric stage Sno + 1. That covers the TapalMovementsID lookup, the staff_code lookup, the hierarchy query on ReqStaffAppNo, the saveall batch with its lettertbl attachment select, and the Registration lookup by App_No. EscapeSqlValue doubles every single quote and turns null into "". The sibling partial files do the same job under different names. SqlEscape takes an object and goes through Convert.ToString, and it is used by the IN-list builder and the staff_appl_master and RQ_RequestHierarchy lookups. EscapeSqlText takes a string and maps null to "". EscapeSql passes null through as null.

The cause is plain duplication. Each partial file grew its own copy of the same idea, and they all live in the same class. Nothing conflicts at compile time because the names differ. The cost is that a reader of any one query has to find out which helper that file uses and how it handles null. Any future adjustment to quoting would also have to be made four times.

I could keep one of the existing helpers and point the other files at it, because partial classes share private members. None of the current names is obviously the right one, though. SqlEscape's object parameter is looser than the call sites need: item.Value, staffcodesession and staffappno are already strings. EscapeSql returning null is the odd one out. I would rather have a single helper named SqlText that takes a string, doubles quotes, and maps null to "". It should live where every part of LetterInwardReport can see it. I still need to check that it is declared exactly once, and that no other partial file or base type already has a member with that name.

Behaviour has to stay identical at every call site. For non-null strings all four helpers do the same Replace("'", "''"), so the output matches. For null, EscapeSqlValue, EscapeSqlText and SqlEscape already give "". EscapeSql gives null, but every use of it is string concatenation, and null concatenates as "". So user_code='' and college_code='' come out the same either way. Some SqlEscape callers pass strings, where the object-to-string step changes nothing. The EscapeSqlText caller that passes ds.Tables[0].Rows[i]["App_No"].ToString() already hands over a string.

Beyond this file, the three sibling files need the same treatment. Each one drops its private helper and has its calls switched. The comment in the New_InsSettings upsert that says values pass through EscapeSql should now name SqlText, so it does not describe a method that no longer exists. After that I will search the whole class for any leftover reference to the four old names, since a missed call would fail to build.

For tests, I want SqlText to turn O'Neil into O''Neil, leave text without quotes unchanged, and return "" for null. I also want one check on a built query string, such as the TapalInward or lettertbl select, showing that a value containing a quote produces exactly the same SQL text as before. The two-statement batches must keep their order, because Tables[0] and Tables[1] are read by index.